When several HUD stat bars set their own dynamic_colors and dynamic_color_ranges, every bar after the first ends up using the first bar's colours and ranges. Each bar should be coloured from its own attributes, so modded HUDs with several coloured bars look right. The tests should catch this, and the mod-folder menu music case should use an .aac file.

The refreshFill postfix in UpdateCustomStatBar keeps the parsed colours and the Vector2 range in static fields and uses a static initialized flag. Whichever XUiC_HUDStatBar refreshes first fills those fields, and every other bar reuses them until a reload. I could move the cache into a per-instance map keyed by the bar. But splitting a short hex list and parsing a Vector2 on each refresh is cheap. A keyed cache would also need invalidation whenever attributes change. So I'll parse stringColors and stringRange on every call and drop the statics altogether. The existing full-bar and text-parsing paths should stay as they are.

The existing WorldUiTests case already checks that one bar turns green at 75%. I'll extend that test with a second XUiC_HUDStatBar that has its own BarContent sprite and TextContent label, with colours "0000FF,FFFF00" and ranges "0,25". At "20%" its sprite must be blue, and at "40%" yellow. Under the old static cache this second bar would take the first bar's palette, so this pins the bug down. In the same file I'll switch the MenuMusicFromModFolder case from night.ogg to night.aac, still expecting clip "night" and no error. The loader's accepted extensions probably need a check to match.